In the washing machine repair mini-game, items picked up and then put in place keep drawing above everything else after they land. The clean glass can also be grabbed a second time while it is still jumping into place. After a drop, the selection indicator's looping animation is only paused, so it misbehaves on the next pickup. Placed items should fall back into the scene's normal layering, a landing glass should not be selectable again, and the indicator should behave cleanly on every pickup.

When an item is picked up, its sprites get raised in sorting order so they draw over the scene. In the two drop-into-place branches that end with temp moving to (0.37, -0.25), the code clears selectedItem, hides child 0 and moves the object. It never undoes that raise, so the placed object stays stacked above things it should sit behind. The release path and the clean-glass branch already subtract 100. I mean to do the same in both placement branches, right where child 0 is hidden, so every way out of the held state lowers the order by the same amount. I still need to check that the pickup path adds exactly 100, so repeated placements don't drift.

The clean glass sets isCleanGlassPlaced only in the OnComplete of its DOLocalJump. For the whole second of the jump the flag is false, and a tap can pick the glass again mid-flight. Setting the flag before the jump starts closes that window. The door move stays in OnComplete, so it still waits for the landing.

On release, the indicator's looping tween is stopped with DOPause. The next pickup starts a fresh looping tween on the same transform, which leaves stale tweens stacked on it. DOKill clears them. Other handlers in the file still call DOPause in places, and those probably need a look too. A test should assert sorting orders after each placement, reject a pickup of the glass while it is jumping, and check the indicator across repeated pickups.